The reinstall test in PackTests defines a local helper called File for building paths inside its temporary folder. That name hides the static System.IO.File class, so every file-system call in the test has to be written out as System.IO.File.Exists, System.IO.File.WriteAllTextAsync and so on. The test is hard to read, and it is easy to mix up the path helper with the real File API. I want the test to read naturally, with plain File calls, and to check exactly the same behaviour as it does now.

The test builds a temporary folder and resolves paths in it through a local function named File(string name), which calls Path.Combine(folder, name). In C#, a local function named File takes precedence over the type name inside that method. Because of that, every call to the real class has to be fully qualified, as in System.IO.File.Exists, System.IO.File.WriteAllTextAsync and System.IO.File.GetLastWriteTimeUtc. The assertions mix File("mods/sodium.jar") with System.IO.File.Exists(...), which is noisy and confusing to read.

The cleanest fix is to rename the local helper so it no longer clashes. InFolder describes what it does: it gives a path inside the temp folder. Then the fully qualified System.IO.File references can become plain File, presumably because System.IO is already available through implicit or explicit usings. The test already calls Path.Combine and Directory.CreateTempSubdirectory unqualified, which supports that. I could instead alias the namespace or keep the qualified names and only rename the helper, but that would leave the clutter in place. Removing the clash is the real improvement.

Every use has to change together: the two initial existence checks, the write that damages sodium.jar, the modmenu timestamp capture, the condition passed to TestApp.Until, and the final checksum, existence and timestamp assertions. The FileUtils.Checksum calls take paths, so their arguments become InFolder(...) as well. Any missed System.IO.File.X would still compile, so I need to make sure no stray File("...") path call survives. After the rename, such a call would either fail to compile or resolve to something unintended. Behaviour must not change. The test should still confirm that lithium.jar disappears, that the replaced sodium-options.json gets zoomify's checksum, that the damaged sodium.jar is repaired, and that modmenu.jar is left untouched, which is checked by comparing its last write time. No other test code needs to change.